The FMT trigger condition enum on receiver channels uses `False` to mean "no FMT trigger condition is set". That reads like a boolean and makes the acquisition checks confusing. The "no condition" value should have a name that plainly says no trigger is configured. Acquisition behaviour must not change: channels without an FMT condition still skip the FMT trigger wait.

In this acquisition code I test `TriggerFMTCondition` against `ReceiverChannel.TriggerConditionsForFMT.False` in three places. The first is the early check that looks at whether `RTSA.FMTTriggerState` is `Ready`. The second is the branch for when `RTSA.AutoSwapping` is off, which polls `PollRTSATrigger(abortEvent)` until the trigger is seen or an abort is requested. The third is the auto-swapping branch, where that test is OR-ed with `PvTMagnitudeTrigger` before calling `m_Receiver.WaitForRTSATrigger`. All three mean "an FMT condition is configured", and `!= False` states that badly. So I am renaming the member to `None`, and each comparison here becomes `!= None` with the same logic.

I could add `None` as an alias with the same underlying value and keep `False`. That would leave two names for one state, and callers would go on using the confusing one, so a clean rename is better. The enum definition and every other reference across the project need updating together. I still need to check whether the value is persisted or parsed by name anywhere, such as settings, configuration or UI bindings. If it is, stored "False" strings would stop parsing and would need mapping. A test should pin down that a channel with no FMT condition never waits on the RTSA trigger through the FMT path, and that a channel with a condition still does, in both the auto-swapping and the non-swapping branch.